The project builds with nullable reference types on, and the Excel report helper and related classes produce compiler warnings. These come from properties and parameters that can legitimately be null, and from a field that is assigned but never read. The build should be clean of these warnings, with no change in what the reports produce.

TemplateHeader exposes Name and Value as non-nullable strings that are never initialized. ToExcel takes reportName and sheetName as plain strings, yet it already treats them as optional: it falls back to typeof(T).Name when reportName is empty. So the nullable annotations do not match how the values are actually used. I mark these as string? rather than giving them default values. A default would hide the difference between "not set" and "empty", and it would not fit the IsNullOrEmpty fallback. I should confirm that sheetName gets the same kind of fallback further down and that Name and Value are only used in null-tolerant ways. Otherwise the new annotations will just move the warnings to the places where these values are read.

DataToExcelHelper stores service in a field that is never read, so I drop the field. I keep the constructor parameter so that existing callers and dependency-injection registration keep working. AbstractPolicy gets the same treatment for its unused context field. Before doing that I need to check whether any subclass reads the protected context. The DTO properties on SelectOption, FilterItem and the search criteria get the same nullable marking. A test should confirm that ToExcel with a null reportName still uses the type name and produces the same header and data rows as before.